The drag-to-clean handler in GameManager19 fades the black paint in four branches, one per drag direction. Each branch stores its interpolated alpha in a different one-letter local: a, b, c and d. The letters carry no meaning and make the branches look like they compute different things. I want the branches renamed so they read as the same operation on the paint's alpha, with no change in behaviour. This is a readability cleanup to go with similar renames elsewhere.

Right now each of the four direction branches does the same thing. It lerps from blackpaint.color.a toward 0 by the drag distance on one axis times 0.0002, with the sign flipped for negative drags. Then it passes the result to blackpaint.SetColor. The branches differ only in which axis and sign they test against the 50-unit thresholds, yet each one names its result a, b, c or d. A reader might think those four values are kept or used separately later, when each one is only a throwaway for a single SetColor call.

I'm giving all four the same name, trans, for the transparency value. Each lives in its own block, so reusing the name causes no clash. I thought about hoisting the lerp into one shared path by working out a signed distance first. That would change the structure of the if/else-if chain and its order of priority, so I'm not doing it in a rename-only cleanup. The sibling change in DecoAnswer is the same kind of rename: its a and b indices become onIndex and offIndex there.

Nothing outside these blocks refers to the old locals, so nothing else needs to change. The alpha check after the chain, which marks the note as cleaned once alpha drops below 0.4, stays as it is. Behaviour should be identical. A test, if one were written, would drag past each threshold and check that the alpha decreases by the same amount as before.